The same WaitForAsync helper is copied verbatim as a private method into FavouritesTests and at least six other test classes. It needs to live in one place so that its timeout and polling behaviour can't drift between copies, and new test classes should get it without pasting it again.

Right now FavouritesTests declares its own Private Shared WaitForAsync. It polls the condition every 20 ms until the condition is true or 10 seconds have passed, then returns the condition's final value. TCPConnectionTests, PlayoutStatusTests, MixerTests, EmberMixerTests, AudioEngineTests and SplitsTests each carry an identical copy. I'm moving it into one Friend module in the test project. In VB, module members can be called unqualified, so every existing `Await WaitForAsync(...)` call keeps compiling without edits. A shared base class would also work, but these test classes don't otherwise share anything, so a module is the lighter option.

I have to delete every private copy at the same time. If one stays, that class's shared member shadows the module function and the duplication quietly survives. The new function must keep the same behaviour: a 10-second limit, a 20 ms poll, and a last-value return, so a late success still counts as true. I should also check whether any other file in the test project has its own copy. No new test is needed. The existing tests that use WaitForAsync should pass unchanged.